When I select an inventory item, then drag that same item and release it on a second click, the item ends up deselected. Dragging an item that was already selected should leave it selected afterward. Only a selection that the drag itself made should be undone. Otherwise players lose the selection they made on purpose.

When a drag starts, the code calls InventoryUI.Instance.OnItemSingleClick(itemUI) only if nothing is selected or the selected item's AssignedItem differs from the dragged one. That ensures the drag always works on the selected item. The drag-end path, guarded by CurrentDragItem != null, always calls OnItemSingleClick(CurrentDragItem) to revert that selection. When the item was already selected before the drag, no selection was made at the start, yet the end still toggles it. So the player's own selection is cleared. The fix is to record, in a private bool m_selectedOnDrag, whether the start actually selected the item, and to revert at the end only when it did.

I could instead recompute the comparison at the end. But by then the selection has already changed, so the original state is lost. Storing the flag at drag start is the only reliable record. The flag is overwritten on every drag start, so a stale value should not carry over between drags. The test should tap "Coin" first to select it, then press, move, and release on the lock. It should assert that the items are unchanged and that the selected item is still named "Coin", with no exceptions logged.